The load-planning routine in the aircraft planner reads badly. Its local variables use PascalCase, so the working dictionary, the passenger count and the computed weights look like properties or types. The dictionary is called `Settings`, but it holds the flight-plan draft being completed. Several comments point readers to specific line numbers, and those references stop being accurate whenever the file is edited. I want the routine easier to read and maintain, with its behaviour unchanged: every output key, value, rounding step and error message should stay exactly as it is today.

Right now `Complete` copies the input into a dictionary named `Settings`, with every value trimmed. It then reads `autoFields` and `manualFields` from it and drops manual entries whose values are blank. It decides per key whether to auto-fill, sizes `Passengers` and `cargo`, trims them against the cargo-hold cap, and iterates block fuel and trip fuel in `ComputeFlightWeights`. That step fills `ZeroFuelWeightKg`, `TakeoffWeightKg` and `LandingWeightKg`. `TryShedLoad` reduces auto cargo and then auto passengers, the final checks run, and the results are written back into the same dictionary, which is returned.

The problem is in the names and the comments, not the logic. `Settings`, `Passengers`, `ZeroFuelWeightKg`, `TakeoffWeightKg` and `LandingWeightKg` are locals or captured locals, but their casing makes them look like members, which is confusing inside a method full of local functions that close over them. `Settings` is also the wrong word: the dictionary is a partly user-edited plan that the method completes, so `draft` describes it better. Four comments send the reader to "line 22", "line 115", "line 105" and "lines 102–104". Those numbers already depend on the exact layout of the file and will go stale with the next edit.

I'm choosing a straight rename plus rewording over anything structural. I could pull the weights into a small record, or replace the dictionary with a typed model, but that would change the method's shape and risk changing behaviour in a routine with a lot of interlocking clamps and rounding. The goal is readability with identical output, so the renames are camelCase (`draft`, `passengers`, `zeroFuelWeightKg`, `takeoffWeightKg`, `landingWeightKg`). Each line-number reference becomes a description of what it points to: "dropped above", "written at the end", "the landing fuel check below", and "the final ZFW, TOW and LDW checks". Updating the numbers instead would just postpone the same drift.

The edge cases are mostly about not changing meaning by accident. The new local `passengers` shares its text with the string key "passengers" used in `ShouldAutoFill("passengers")` and `draft["passengers"]`. Those are string literals, so nothing collides, but I have to make sure I don't alter any quoted key while renaming. Local functions such as `ShouldAutoFill`, `IsExceedingLimit`, `ReadNonNegativeOrDefault`, `ComputeFlightWeights` and `TryShedLoad` keep their names. The final `manualFields` filter must still read from the dictionary after the outputs are written, which it does once it is renamed to `draft`. I also need to check that `draft` doesn't shadow anything else in scope; it probably doesn't, but it's worth confirming when it compiles.

In the same cleanup pass, the edge information strip view passes its `DrawingContext` by `ref` into `Text` and `Icon`. Neither method reassigns it, so the `ref` is noise. I'll drop it from both signatures and from their call sites, the two `Text` calls and the `Icon` call. That is also purely cosmetic.

For tests, the thing to pin down is equivalence. With auto passengers and auto cargo the draw is random, so the meaningful checks use manual passengers and cargo, or reuse a prior `autoAircraft` with values in range so nothing is redrawn. For those inputs the returned dictionary should have the same keys and values as before: `passengers`, `cargoKg`, `fuelKg`, the `estimated*` weights, `departureUtc`, `autoFields` and `manualFields`. Overweight and low-landing-fuel cases should throw the same messages, and an auto case should still keep `passengers` within the seat count.